When saving a new document fails before any product line has been processed, the error message still reports a line position ("dotyczy:" plus the current item), which points at a line that was never touched. The message should name a position only when a line was actually being processed.

Both catch blocks, for AccessViolationException and for Exception, build an optional suffix "dotyczy:" + it whenever iloscNr is below newNoviDok.NoviProducts.Count. The comment explains that if the last line or Save fails, iloscNr equals Count and only the message is returned. The opposite end is not handled. If the failure happens before the loop starts, for example during header setup, iloscNr is still 0. That is below Count, so the suffix is added with whatever it holds at that point, which is probably empty or stale and misleading. I'll tighten both conditions to require iloscNr > 0 as well as iloscNr < Count, and update the comment to match.

The lower bound has to be added in both catches so they stay consistent. One edge case: if iloscNr is incremented only after a line succeeds, then a failure on the first line also leaves it at 0, and that position would now be dropped. I still need to check where iloscNr is incremented relative to it. Tests should cover three cases: a failure before the loop gives no position, a mid-loop failure includes it, and a failure in Save after all lines gives only the message.